Mass projectiles are processed unevenly. When a shot is removed during the per-frame pass, by hitting, expiring or dropping out, the shot after it is skipped until the next frame. A shot that comes down and sticks in the ground makes no blast or dust where it lands. Queued hit sounds also skip an entry after each one is played, and the last clip in BulletHits is never picked. Every live shot should be stepped once per pass, a sticking shot should burst where it lands, and every hit sound and clip should be able to play.

In the projectile pass, a shot that gets removed is taken out with AllProjectiles.RemoveAt(n), and a remove flag stops that index being read again. The index is not stepped back, though, so the shot that slides into slot n is never visited in that pass. The same thing happens when the timealive > Life branch removes a shot. The hit-sound loop has the same flaw, since HitSounds.RemoveAt(n) with no step back skips the next queued sound. Its random pick also scales Random.value by BulletHits.Length - 1 and truncates, so the last clip is never picked.

My fix is to set remove in the lifetime branch as well and then, whenever remove is set, decrement n. The sound loop gets the same decrement, and the pick becomes Random.Range(0, BulletHits.Length). The guard that writes LastPos currently checks n < AllProjectiles.Count. It is only a bounds check: once a shot is gone, another shot can sit at n, and that shot's LastPos gets overwritten. Checking !remove says what is actually meant. I could iterate backwards instead, but the loop body reads and removes at n in several places, and stepping back on removal keeps the present order of processing.

For sticking: when GoalPosition is zeroed and the shot is set on the ground, I call Explosion at its RealPosition with its Damage and team. The Explosion call in the branch that drops shots more than 40 from the camera goes away. That branch still needs a look to confirm no other path relied on the burst there. Edge cases are a shot removed at the last index, where the decrement simply ends the loop, and several removals in a row, each of which steps back once.

The existing test should pin this down. I will spawn a shot at t from just inside him ahead of the other three. It hits on the first pass, and after one frame none of the remaining shots should still have CalculateDir set, which shows the shot after the removed one was stepped. On the next frame there should be four draw calls. By the end there should be four decals, one for each shot, counting the led shot as it sticks, while the damage and kill counts stay as before.